The Android layout code still uses the old names for sizing and gravity values: FillParent, Automatic, PrecisePixels, Percents and MaxPossibleSize for sizes, and Fill for "leave the constraints alone" gravity. The shared core vocabulary now uses MatchParent, Wrap, Fix, Percent and None for sizes, with None as the no-gravity value, and the constraint layout property no longer lines up with it. Please bring this class in line with the new names so the Android side builds against the core again. Each mode must keep exactly the native sizing and constraint behaviour it has today.

This class turns a `SizeMode` and a `LayoutGravity` into `ConstraintLayout.LayoutParams`. For height and width it switches on the mode. FillParent sets the dimension to 0 with the constrained flag on, which is match-constraint. Automatic maps to WrapContent. PrecisePixels converts dp to pixels and rounds. Percents falls back to match parent at 1 or above and otherwise uses a match-constraint percent. MaxPossibleSize sets the percent to 1, uses MatchParent and leaves the constrained flag off. The two gravity methods return early when the gravity is `LayoutGravity.Fill`, which means the existing constraints are kept.

The enum members have been renamed in the core, so these case labels and comparisons no longer match anything. The job is a mechanical rename: FillParent becomes MatchParent, Automatic becomes Wrap, PrecisePixels becomes Fix, Percents becomes Percent, and MaxPossibleSize becomes None. For gravity, the "do nothing" sentinel Fill becomes None. I keep every case body exactly as it is. Widths and heights, the constrained flags, the percent fallback at `>= 1`, and the rounding of dp all stay the same. It is tempting to fold the old MaxPossibleSize branch into MatchParent, because both make the view fill the available space. I won't do that: the branches still differ in the size value, the constrained flag and the percent value, and this change should not alter behaviour.

The easy mistake is the overloaded name None. In `SizeMode` it now stands for what MaxPossibleSize did. In `LayoutGravity` it stands for what Fill did. Reading the gravity early-return, I have to make sure it compares against `LayoutGravity.None` and not some other member. The comment above the horizontal check still says Fill keeps the constraints. I leave that line as it is here, but it is now stale and worth a tidy-up later. The gravity cases below the early return, such as start, end and center, probably need checking too, since callers elsewhere now use Start, End and Center. I should confirm those labels against the new enum.

Other code must move in step. The recycler item sizing compares against Fix and Wrap. The constraint connector uses None to mark an axis as managed. The popup dialog uses Start, End and Center. A new layout base class for absolute positioning also switches on Fix and Wrap. Any further users of the old names have to be found by building, because the compiler will flag every leftover reference.

A test should pin each size mode to its resulting params. MatchParent should give 0 with the constrained flag on. Wrap should give WrapContent. Fix should give rounded pixels. Percent should give match parent at 1 or above and a percent below 1. None should give MatchParent with percent 1 and the constrained flag off. Another test should check that `LayoutGravity.None` leaves any existing constraints on the params unchanged.